Several identifiers in the roof-validation helpers carry spelling mistakes, and the mistakes have spread to every caller. Examples are the `minimalHeihts` field, the unit conversion methods `CovertFromAPI` and `CovertToAPI`, `GetVaribaleLayerThickness` and `GetVaribleLayerIndex`, `GetClosestVerticeToPoint`, and the `formatedMessages` parameters on the message dialogs. These names are awkward to search for and easy to misspell a second time, and they make the code look careless. I want them spelled correctly everywhere, with no change to behaviour, and with the tests updated so the build still compiles.

The U-value validation helper keeps a per-run list in a field called `minimalHeihts`. `ValidateRoofs` resets it and, after all roofs are processed, assigns it to `uData.MinHeights`. The roof-specific code adds entries to it in four branches: the invalid "-" case, the "0 mm" case, and the rounded-thickness cases. That same code converts heights and face areas through `Units.CovertFromAPI` and reads the modelled layer thickness from `RevitModelReader.GetVaribaleLayerThickness`. All of these names are typos. They also leak into the model reader, the units class, the drain-region code, the message helper, the custom message box and a test, so I can't fix just one file.

I'm doing this as a pure rename and leaving the logic alone. Some of the surrounding code is tempting to tidy. One example is `totalRtwd`: it holds the value for a single face while `totKoef` holds the running sum. Another is the hard-coded 7 m² face filter. But folding those in would turn a mechanical change into one that needs real review. The goal here is that every call site resolves to the same method body it did before. A rename of this kind is easy to check, because the compiler catches any call site I miss. The old names won't exist any more, so a forgotten call breaks the build instead of behaving differently.

In the units class, both `CovertFromAPI` overloads get renamed: the one taking `ForgeTypeId` and the one taking `QuaterexUnits`. `CovertToAPI` gets renamed to `ConvertToAPI` for symmetry. I need to check other callers, for example UI or export code, for uses of the `ForgeTypeId` overload and `ConvertToAPI`, because nothing in the helpers I'm touching now calls them. In the model reader, `GetVaribleLayerIndex` and `GetVaribaleLayerThickness` become `GetVariableLayerIndex` and `GetVariableLayerThickness`. Their internal calls and the `-1` check in the thermal-resistance routine update along with them. `RoofInfo.GetClosestVerticeToPoint` becomes `GetClosestVertexToPoint`, and I update the drain-region code and its test to use the new name. The `formatedMessages` parameters in `MessageHelper.ShowError` and in `CustomMessageBox.Show` and `ShowModal` become `formattedMessages`. C# parameter names are part of the call surface for named arguments, so I'll search for any caller that writes `formatedMessages:` explicitly.

There are a few edge cases to think about. Since this is an add-in, I should check for anything that binds by name rather than by compile-time reference: reflection, XAML bindings, or string-based lookups of these methods. That seems unlikely for static helpers, but it's worth a grep. The `MinHeights` type and the `uData.MinHeights` property already have correct spelling and stay as they are. The error message text appended to `errorMessages` also stays the same, so the dialog the user sees doesn't change.

For tests, the existing drain test has to compile against `GetClosestVertexToPoint` and still assert the same vertex, (20, 20, 10), and the same four intersecting top faces. More generally, the whole test suite should pass without any changed expectations. That is the real proof that behaviour held steady. If a test needs a different expected value, something other than a rename has slipped in.

Beyond this set, I'll search the solution for leftover fragments like "Covert", "Varib", "Vertice", "formated" and "Heihts" to catch stragglers in other files. I'll also look at comments and documentation that might mention the old names.